The success check in GetResponseFromRequestAsync turns the HTTP status code into a culture-invariant string and compares it with "200". That is roundabout and easy to get wrong. The check should compare the status directly, with no change in which responses count as success.

Right now, after the request completes, GetResponseFromRequestAsync casts response.StatusCode to int, formats it with CultureInfo.InvariantCulture, and checks the result against the literal "200". Only then does it call ReadObjectResponseAsync<T> and assign result.Object to responseData. Using a string round-trip to test an enum value is indirect. It is also the only reason the file imports System.Globalization. The string "200" matches only the numeric value 200, so comparing response.StatusCode to HttpStatusCode.OK selects exactly the same responses.

I'll switch the condition to that enum comparison and drop the status local. Since nothing else in the file needs System.Globalization, its using directive goes too. I'm not broadening the check to IsSuccessStatusCode, because that would also accept other 2xx codes and change behaviour. The else path and the rest of the method stay as they are. A test should confirm that a 200 response is still deserialized into responseData, and that a non-200 response, such as 204 or 404, still leaves it at default(T).